The data layer does not build cleanly while some code that does not compile or is not needed is still part of it. That code should be left out of the build for now, kept in the source so it can be restored later, and the rest should compile unchanged.

Inside this nested class, the constructor and the Cancel method follow the field declarations. The constructor takes the context ByRef, plus an ItemId and an IsReadOnly flag. It stores the context in m_DbContext and records Context.RichText.RichTextDocumentMetaData.CurrentItemId as the old item id. Cancel hands that id back to CancelCurrentItemChangedEvent. These members depend on the rich-text metadata path through the context. They are probably among the pieces that keep the build from compiling. The same clean-up applies to many other partial classes of TorriTixDataContext, such as JournalController, LayoutSchema and several helper methods.

I wrap both members in an #If False block instead of deleting them, because the same approach is used elsewhere and it keeps the code for later. The fields m_DbContext and m_ReadOnly stay declared. With no constructor of its own, the class falls back to VB's implicit parameterless constructor. Any caller that still uses the three-argument New or calls Cancel will break, so I still need to search for those callers and disable them too. The check that matters is that the project compiles with nothing referring to the excluded members.